The crypto code is harder to read than it should be. In the decrypt path, pattern variables have one-letter or abbreviated names. Some exception and random-number types are fully qualified for no reason. The AES-GCM encrypt helper builds its output with a long run of manual span copies and offset bookkeeping.

Neighbouring code has misleading names too, such as a field called "reason" and cache values called "b64" that actually hold PINs.

I want the code renamed and simplified so it says what it does, with no change in behaviour. The encrypted payload format must stay byte-for-byte compatible.

The decrypt path in CryptoService has three branches. The first opens a device-bound key when a deviceId is given. The second probes known readers with a null device. The third falls back to SigningKeyProvider. Each extracts an RSA through a pattern match, but the names are `brsa` and `p`, which tell a reader nothing next to the plain `rsa` in the last branch. I'll rename them `boundRsa` and `probeRsa` so the three branches read alike.

The `System.InvalidOperationException` and `System.Security.Cryptography.RandomNumberGenerator` qualifications are noise. The file already uses `NotSupportedException`, `ReadOnlySpan`, `RSA` and `AesGcm` unqualified, so both namespaces are evidently in scope. Dropping the prefixes should compile without touching usings.

EncryptAesGcm allocates a result array of nonce, tag and ciphertext lengths, then copies each piece through a span with a running offset. The final `offset +=` after the last copy is dead. A collection expression spreading nonce, tag and ciphertext, targeted at the `byte[]` return type, expresses the same concatenation in one line. The order must remain nonce, then tag, then ciphertext, because DecryptAesGcm slices the payload in that layout.

I considered keeping the span code and only tidying it, or using Buffer.BlockCopy. The spread form is shorter and leaves no offset arithmetic to get wrong. It does rely on C# 12 collection expressions, so I should confirm the project's language version allows them. Allocation stays a single array of the combined length.

The same pass covers names elsewhere that actively mislead. In TokenRsa, `_reason` is passed to the card's Sign and Decrypt as the PIN argument, so it becomes `_pin`. The local `oaepHash` also holds the PKCS#1 name, so it becomes `paddingName`. HardwareKeyProvider's tuple element `Disposable` really reports whether a PIN was applied, so it becomes `PinApplied`. I'll need to check callers that read that element by name. ThumbprintCache stores PINs, not base64 signature results, so its field, parameter, tuple element and doc comments should say PIN.

A test should round-trip EncryptAesGcm through DecryptAesGcm. It should also assert that the output length is the plaintext length plus 28, and that two encryptions of the same input produce different first 12 bytes. An empty plaintext should still round-trip. Existing decrypt tests across the bound, probe and fallback branches should pass unchanged, since only local names move.